When the report scale is calculated automatically, the drawing can run past the top or bottom of the page, because only the page width decides the scale. The scale should keep the whole area inside both the page width and the page height.

Today, when calc_scale is true, new_scale is active_document_width divided by report_width. The area's height is converted with _du_2_mm, but the result is thrown away. The comment says this is fine because PanArea has already made the area square. That only works if the page is at least as tall as it is wide relative to the area. On a landscape page, or with any height shorter than the width, a square area scaled by width alone overflows vertically. When calc_scale is false, engine_scale is still used as before.

My fix keeps the height as report_height and takes the smaller of the two page/area ratios, which is the usual "fit inside" rule. I could instead assume the page orientation, but the minimum handles both orientations and non-square areas too. I'll update the comment to match.

An edge case is a zero area height after margins, which would divide by zero. _adjustment_min_max_if_needed probably prevents this, but I still need to check. Tests should cover a landscape page and a portrait page and confirm the scaled area fits on both axes.